Cleanup of old folders and compressed files does not reliably protect today's data. A folder or archive dated today is not treated as "today's" and can be deleted. Anything dated today or later must be kept and logged as non-deletable.

Both guards now compute (dtSince - System.DateTime.Now).Days > 0. TimeSpan.Days truncates toward zero, so the condition only holds when dtSince is at least 24 hours after the current moment. A folder whose parsed date is today's midnight gives a negative span, with Days of zero or below. Even tomorrow's midnight at 10:00 gives only 14 hours and Days of 0. So the "当天" (today) check almost never fires for today's folders or zip files, and they fall through to deletion.

I'll compare calendar dates directly: dtSince >= System.DateTime.Now.Date. Here dtSince is probably a date parsed from the folder or file name, so it sits at midnight. Today's date matches exactly, and future dates also count. Adjusting the TimeSpan arithmetic or rounding would be more fragile than this. The same fix applies to both the folder branch and the compressed-file branch, and I'll update the misleading comment. A test should pin down that yesterday is deletable and that today and tomorrow are kept, whatever the time of day.